On the employee site, after an employee opens an approved request to look at it (read-only, with no OK button) and then cancels, clicking Add for a new request does not work as it should. The request editor still has its editors disabled and its OK and Cancel buttons hidden from the read-only view, so nothing can be filed. Starting a new request should always give a fully editable form, whatever the user looked at before.

The request editors are user controls whose enabled and visible state persists across postbacks. Viewing a final-approved request puts an editor into a read-only mode: fields are disabled and BtnOk and BtnCancel are hidden. The add-mode cases in each editor's ControlBinde only enable the description field and set lbl_SubmittedDate. Several editors also call ControlBinde only when CurrentRequest is not null, so for a new request the mode switch never runs at all. Either way, the controls the view disabled stay disabled.

My fix is to make each add case restore every editor and button that the view mode turns off, and to run ControlBinde for a new request too. The overtime editor has a comment explaining the current null check: running ControlBinde on first load in View mode would disable a new request's editors. So in that editor I call ControlBinde unconditionally and keep the no-request defaults after it, so they still set the submitted date and both dates to today. A blanket reset somewhere outside ControlBinde would be another option, but it would duplicate the per-mode logic. The same restoration is needed in the other request editors, each with its own control names.

The regression test should pin the full sequence. File an overtime request, mark it final-approved in the database, and filter the list by status. Open that request and check that the overtime BtnOk is absent. Cancel, click Add, and file a new request. Then assert that exactly one row exists with the new description and the expected Duration.